On Mono, the browser control has no page engine, so the print action always reports "印刷できる対象がありません", even after a notice has been fetched and its preview saved. Printing should go ahead whenever a notice preview exists, and still refuse when none does.

The print handler decides whether anything is printable by checking whether WebBrowser1.DocumentText is empty after trimming. The comment above that check says it relies on getShomeiStatus clearing DocumentText when no notice is shown. Under Mono the WebBrowser has no page engine: Document is Nothing and DocumentText is never kept. So the check always looks empty there, and printing is refused even when a notice was produced. On that platform the saved preview at WORK_TUUCHI_HTML_PATH is what the user actually sees. I will branch on whether Document is Nothing. Without a Document, I test whether that file exists. With one, I keep the existing DocumentText test. This leaves Windows behaviour unchanged and avoids reading DocumentText where it means nothing.

One edge case needs a look. If getShomeiStatus only clears DocumentText when no notice is shown, a stale preview file could let an old notice print on Mono. I should probably check whether that routine deletes or overwrites the file too. The Else branch likely prints through the browser, so I also need to check what it does when Document is Nothing. Tests should cover three cases, two with no Document: no file, which should show the message; file present, which should proceed; and with a Document but empty text, which should still show the message.